Two things go wrong when district and municipality data are loaded from RÚIAN. When any district's answer is not ready or has not succeeded, reading districts fails for every district instead of filling in the ones that did answer. Districts without an answer should simply keep the higher territorial unit (VÚSC) code they already have. Separately, the ORP records built while reading municipalities end up without a VÚSC code. They should carry the VÚSC code of the municipality's district, so the stored ORP data is complete.

In the district loop each row from the loaded table gets `CtiPrvekOkresAsync(row.iszr_id)`, and the code then reads `iszrResponse.RuianOdpoved...Okres.Vusc.Kod` unconditionally. An empty or failed answer has no `RuianOdpoved`, so a single district that isn't ready ends the whole pass with an exception and nothing reaches the save step. I only want to assign `row.vusc_kod` when `RuianOdpoved` is non-null. I'm not setting the code to null and not dropping the row: the row already holds the value it was loaded with, so leaving it untouched keeps a previously known code such as 40 on a district the register doesn't answer for. The answered districts still get 35 and 36.

For municipalities, the SELECT that fills the table reads `obec_kod`, `obec_nazev`, `okres_kod`, `pou_kod` and the bookkeeping columns, but no `vusc_kod`. The code that builds `vas.szrsorp` from these rows probably has nothing to copy. I'll add a correlated scalar subquery on `vas.szrsokr` matched by `okres_kod`, aliased `vusc_kod`, rather than a join. It keeps exactly one row per municipality, and it yields NULL when the municipality has no district or the district isn't stored. That subquery assumes `okres_kod` is unique in `szrsokr`, which I believe holds. I still need to check that the ORP-building code reads this column by that name.

Tests should cover three things. One district with a preset code that the register doesn't answer for must keep it. The ORP row must end up with `vusc_kod` 35, taken from district 3701 of its municipality. A municipality with a NULL `okres_kod` must still load without error.